In FrmUti01, when a user types a starting order number into txtOrdInicio, the order list loaded from planea_produccion does not start at that number. Today the lower bound comes from the final order value instead. As a result the list can leave out orders the user asked for, or start somewhere unexpected. Typing a start order should list the open, active top-level orders from that number upward, ordered by orden and folio.

When txtOrdInicio is empty, the lookup loads every row from planea_produccion where padre='0', bcierrecos=0 and bactiva=0, ordered by orden then folio. When the user fills it in, the same query adds a lower bound, "orden >=". That bound is built from iOrdFinal rather than iOrdInicio. So the branch is chosen by the start field, but it filters on the end value. Unless the two values happen to match, the list begins in the wrong place.

The fix is to build the bound from iOrdInicio and leave the selected columns, the other filters and the ordering alone. I'm not adding an upper bound on iOrdFinal here. The empty-start branch has no upper limit either, so this branch would still differ from it only by the lower bound. Before relying on iOrdInicio, I still need to check where it gets set from txtOrdInicio. It must hold the current, parsed value when this code runs, otherwise it may be stale or zero.

The value is joined straight into the SQL, so it has to be numeric. That depends on how iOrdInicio is declared and filled, which I should confirm. A test should set a start order in txtOrdInicio with a different final order and check three things: the first row returned has orden at or above the start value, no rows below it appear, and the empty-start case is unchanged.